When a player without a subscription plays a tournament session and a game fails to load or is invalid, the program shows the free-trial error naming a trial game number to reinstall for. A tournament never plays trial games, so the message misleads. The tournament's own error should appear instead.

TryDisplayGameError handles a null or invalid DrivenGame. Its first branch fires whenever SecurityTool.IsUnsubscribedPlayer is true and builds a message about loading trial game number SecurityTool.FreeGameToPlayNum, suggesting a reinstall of TalreLia. That check ignores context. A tournament session plays the tournament's games, so an unsubscribed player reaching a broken tournament game gets a trial-game message that has nothing to do with the failure. The simplest fix is to also require !IsTournamentSession on that branch. That leaves the generated Battle game check and the caller's own error as they are, and trial-game behaviour outside tournaments is unchanged. I also update the summary comment so the reason for the exclusion is recorded.

A test should put an unsubscribed player in a tournament session with an invalid game. It should check that the trial dialog is not shown and that the method does not report having shown its free-trial dialog.

The tournament test helpers are changing alongside this. Clearing "player_license_number_key" in cleanup probably keeps the player state from leaking between tests.